A few service calls build their endpoint paths with a leading slash ("/juror/list/random", "/guest/case/list", "/case/documents/upload", "/user/notifications/clear"). The others use bare relative paths such as "case/list". Random juror selection, the guest case list, case document upload and clearing notifications should reach the same API base as every other call. These four features matter to users, and they should not behave differently just because of how the path string is written. All endpoint paths should follow the one relative convention.

Most calls in this service pass relative paths to the request helpers, for example "case/list" for signed-in users. Four do not: the random juror list, the guest case list, document upload and notification clearing all start with "/". If the HTTP helpers join the path onto a base address that has its own path segment, a leading slash probably makes it resolve from the host root and drop that segment. That would send these four requests to the wrong URL, while the calls beside them work. The guest and signed-in branches of the case list show the mismatch clearly: one is "/guest/case/list" and the other is "case/list".

The smallest fix is to drop the leading slash from these four literals so they match the rest of the file. I could instead make GetAuthPostAsyncResponse and GetAuthMultipartUpload trim or normalise slashes, which would guard against this in the future. But that changes how every call is built, and I still need to check how those helpers and the base address are actually set up before trusting it. Keeping the strings consistent is low-risk. The change is local and needs no edits elsewhere, though I should search the project for any other leading-slash paths.

A test should record the request URI produced for each of the four calls, including the guest path when Settings.IsLoggedIn is false. Each should equal the base address plus the relative path, in the same form as the "case/list" request.